The color conversion helper in Formules is misnamed. `stringToXnaColor` takes a `Brick.BrickColor`, not a string, so the name misleads callers. The name should say what it converts and match the other `from…To…` helpers. The existing test cases and callers should keep working under the new name.

Right now `Formules.stringToXnaColor` takes a `Brick.BrickColor` and returns an XNA color. Red, Yellow, Green and Blue map to their namesakes, and anything else falls back to White. Nothing about it involves a string. Its neighbours follow a `fromXToY` pattern, such as `fromStringToBrickColor` and `fromHexStringtoInt`. I'll rename it `fromBrickColorToXnaColor` and give the parameter the clearer name `kleur`. I'll also shorten the fully qualified `Microsoft.Xna.Framework.Color` to `Color`. That probably relies on a using directive already in the file, which I should confirm so `Color` doesn't resolve to `System.Drawing.Color` in a WinForms project. The mapping logic stays as it is.

This is a pure rename, so every caller has to be updated: two `UpdatePositionandColor` methods that call it twice each, the model constructor, and the test. The test should still show that Green maps to `Color.Green` and that `BrickColor.None` falls back to `Color.White`.